In the TCP server's receive loop, the start offset of the current message chunk is held in a long and cast back to int at every Encoding.ASCII.GetString call. The casts are noise that hides the slicing logic. The loop should read plainly, with exactly the same message splitting on CaractereFin as today.

Inside ConnexionThreadExecute the loop walks the received buffer up to tailleRecue. When it meets CaractereFin, it appends the bytes from debut up to index to aMessage and hands the result to FunctionAExecuter. On the last byte it appends the rest, index − debut + 1 bytes. debut is declared as long, but every use casts it straight to int, and index and the GetString parameters are int already. A buffer offset can never go past int range, so the long brings nothing. I'll declare debut as int and drop the casts. I won't reach for something like ArraySegment or a new helper, because this is a cleanup in the same spirit as the other small tidy-ups and should not change behaviour.

The risk is low. I still need to check that the places in the loop that assign debut fit an int without a new cast, since they probably set it from index. A test should feed a buffer holding a terminated message followed by a partial trailing chunk. It should check that the delegate receives the exact text and that the leftover bytes are carried over, including a terminator at position 0 and one at the final byte.